Three board problems need fixing. A combo that should award a lucky box never actually produces one, though the daily combo tasks still count it. A board holding one extra card that is waiting to merge can be reported full even when that card matches the two cards directly beneath it. And during an event-card swap between two boards, the second board still accepts dropped cards mid-swap, which can corrupt both boards. Each should behave as players expect.

After a combine, when genLuckyBox is set, the code only updates the COMBO and TOTAL_COMBO daily tasks and never runs the lucky-box check, so the box is never created. I call CheckLuckyBox first in that branch so the reward and the task progress happen together. In IsFull, the transient over-capacity branch tests the last card against Cards[MAX_CARD_COUNT - 2] and Cards[MAX_CARD_COUNT - 3]. If the list then holds one more than MAX_CARD_COUNT, which the comment suggests, the last card sits at index MAX_CARD_COUNT and the two cards below it are at MAX_CARD_COUNT - 1 and MAX_CARD_COUNT - 2. The old indices skip the adjacent card and compare against one further down, so a valid merge is missed and the board is wrongly called full. I shift both indices up by one rather than indexing from the end of the list, which keeps the style of the surrounding code.

In SwapEventCard2, this board sets IsInAction but board2 is explicitly cleared, so board2 can take a dropped card while its card is being swapped. I set board2.IsInAction to true and update the comment. I still need to check that the rest of the coroutine clears IsInAction on both boards when it finishes, or board2 stays locked. Tests should cover a full board whose extra card matches the two cards beneath it, a lucky-box combo actually spawning the box, and a drop onto board2 during a swap being refused.